The QoS gauge ranges break on machines whose regional settings use a comma as the decimal separator. A warning or alarm threshold like "2.5" is read wrongly or comes out as zero, so the gauge bands are wrong. Thresholds should be read the same way whatever the user's locale is, for both the first and second system.

In SetupScreen the warning and alarm thresholds come from the string properties tbQoSWarning and tbQoSAlarm on MainWindow._MainWindow.arc. When System2Visible is Visible, the second system's thresholds come from tbQoSWarning2 and tbQoSAlarm2. Each string is parsed with the plain double.TryParse overload, which uses the current culture. On a culture with a comma decimal separator, "2.5" does not parse as two and a half. The period is probably taken as a group separator, giving 25, or the parse fails and leaves 0. Either value then becomes GaugeRangeLow1.Max or GaugeRangeLow2.Max and shifts the gauge bands.

I'll use the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture for all four calls, so the behaviour no longer depends on the machine. This assumes the values are stored with a period, which I still need to check where they are written and saved. If they are written with the current culture, that side has to change as well. The file probably needs a using for System.Globalization. A test should set a comma-decimal culture such as de-DE and check that "2.5" yields 2.5 for both systems.